The additional-documents pager screen loses which credit application and partner it belongs to when Android recreates the fragment, for example after rotation or process death. It should restore the credit application id and partner id reliably, so uploaded documents attach to the right application.

Right now the fragment gets its credit application id and partner id through a method that assigns them to static fields, and OnCreateView reads from those. When Android restores the fragment, it builds a new instance through reflection using a parameterless constructor and never calls that setter. The fields then hold whatever was last assigned, or nothing at all if the process was killed. The framework-supported fix is to keep the values in the fragment's Arguments bundle, which Android saves and restores for me. So the setter will also build a Bundle holding "creditAppId" as an int and "partnerId" as a string, and OnCreate will read them back when Arguments contains "creditAppId". I'm adding an explicit public empty constructor because Android needs one to re-instantiate the fragment.

I'm leaving the static fields in place for now, since OnCreateView and probably other code still read them. This way the change stays small, and OnCreate just refills them from the bundle. One edge case: setting Arguments after the fragment is attached throws, so callers must call the setter before the transaction. That still needs a look at the call sites. A test should recreate the fragment, either by rotating or by using "don't keep activities", and check that both ids survive.